Two comments in the manufacturing export code still cite "§8.3", a section of some specification document. The reference means nothing to anyone reading the source without that document. The comments should read on their own, with the dangling section references gone and no change in behaviour.

The class summary of ManufacturingExportOperations describes writing steps, PDFs and DXF/DWG files into command-named sub-folders under a common folder next to the assembly. It ends with "(§8.3)". So does the comment above the fallback that works out a folder for an unsaved assembly from its component occurrences. Both point at a document section the codebase doesn't carry, so readers can't follow them and they will drift out of date. The sentences already explain themselves without the citation.

I'll simply drop the parenthetical from both comments and keep the rest of the wording. I won't try to inline what §8.3 might say, because the comments already state the behaviour. The code stays exactly as it is: the Path.Combine(dir, "Manufacturing") path and the occurrences-based fallback are untouched. That means there is nothing new to test. Other files may carry similar § references, and they probably deserve a separate sweep.